When no regular game objects are registered, the engine's per-frame update logs a "last_update_obj is null! IMPOSSABLE!" error every frame and returns early, so smooth objects stop updating too. Slicing should also cope with the resume point's object having left the update list.

The update pass keeps `last_update_obj`, a cursor into the `object_need_update` linked list, so a long list is processed in slices across frames. It breaks in two ways. When the list is empty, `First` is null, and the code logs an error and returns before reaching the later smooth-object work. That happens every frame, which spams the log and starves those objects. The second problem is that the cursor is kept between frames. If the object it points to is removed in the meantime, the node no longer belongs to the list. Resuming from it would update a removed object and probably walk off a detached node.

I check `last_update_obj.List` against `object_need_update` and drop a stale cursor, so the pass restarts at the head with `round` set, just like a fresh start. I remove the early return and guard the while loop on a non-null cursor, so an empty list skips regular updates but still lets the smooth objects run.

Tests should cover three cases. First, an empty list runs the smooth objects with no error logged. Second, removing the cursor object between frames resumes at the head. Third, the existing cap stays the same: at most LIMIT_OBJECTS_UPDATE_NUM - 1 updates per frame.